When a school location is picked in the location search pop-up, the caller gets only the location id, the integration id and the person name. It should also get that location's current school year, so the calling page can use it without looking it up again.

The pop-up builds a JavaScript function, Retorno, on the server. It fills an object with value (IDLOCAL), idintegracao (IDINTEGRACAO) and text (NOMEPESSOA), all taken from the focused row of grdConsulta and escaped with HttpUtility.JavaScriptStringEncode. It then hides window.parent.popUp and passes the object to the parent callback named by funcaoRetorno. The school year is not in that object, so the caller has no way to read it. The simplest fix is one more property, anoletivo, read from the ANOLETIVOVIGENTE column of the same row and escaped the same way. Existing callers that ignore the new property keep working.

I still need to check that the grid's data source query returns ANOLETIVOVIGENTE. If it does not, the row lookup throws when a row is chosen. A DBNull value becomes an empty string through ToString, which is fine. A test should select a row and confirm the parent callback receives anoletivo with the year, while value, idintegracao and text are unchanged.